The settings dialog test never exercises removing an API access entry, so nothing checks that removing a key in the API tab actually removes it from the stored settings. Cover that removal path, and confirm the caller's original settings object stays untouched.

The round-trip test edits fields across several tabs, calls StoreAppSettings, and asserts on the result. It currently expects the single API access entry, named "apiuser01", to come back unchanged, so the removal flow on the API tab is never run. Since the dialog edits a copy, a removal that fails to reach the stored copy, or that leaks into the caller's object, would go unnoticed.

I'll extend the same test instead of writing a new one, because it already has a populated form and a copy-vs-original check. I switch settingsTabControl to tabPage4 and pump Application.DoEvents, since the list view may only fill once its tab is shown. Then I select the first item in tab4ListView and invoke RemoveApiKeyButton_Click through the reflection helper. After that, stored.ApiAccess should be empty. It's worth checking whether the original app's ApiAccess still holds its entry, to pin down the copy semantics for this collection as well.